When a resource link has no colour image data, creating a texture from it crashes with a null reference instead of returning nothing. Callers should get null back for such links so they can skip or fall back cleanly, not hit an exception.

The ResourceLink overload of CreateTexture2D passes the link's JpegData, AlphaJpegData and LOD scale to the lower-level overload. It then sets name and wrapMode on the result right away. The doc comment says null returns from that overload are not handled here. So when the inner call gives back null, probably because the link has no colour JPEG data, the assignment to tex.name throws. The fix is a null check right after the inner call that returns null early. Renaming and wrap-mode setup then only happen on a real texture.

I am not changing the inner overload to throw or to build a placeholder texture. Returning null keeps it consistent with what that overload already does, and callers can decide what to do. The doc comment needs to say that null is returned when there is no colour data. Callers of this overload probably need a look to see whether they assume a non-null result. A test should cover a link with no JpegData returning null without throwing. A second test should cover a normal link still getting the requested name and the link's JpegWrapMode.